The existing pitch test only reads the stream's tempo-pitch attribute back after the semitone box is changed. It never confirms that what is heard changes. A test is wanted that plays a known tone and checks that raising the pitch box by an octave roughly doubles the frequency actually coming out. That way pitch shifting is proven audible, not just stored.

Today ThePitchBoxShiftsTheStreamBySemitones opens fixture 1, sets nudShiftPitch to 3 and asserts that BASS_ATTRIB_TEMPO_PITCH reads 3 and BASS_ATTRIB_TEMPO reads 0. That only shows the value reaches the attribute. It would still pass if the attribute lands on the wrong handle or if the audio never changes. I want to measure the output. I'll switch to fixture 2, which probably holds a steady tone around 440 Hz, play to 0.5 s, and press Space, probably to pause so the buffer holds still. Then I'll estimate frequency with a small helper, Tone. It pulls 4096 floats from _streamFX with BASS_ChannelGetData, which is 2048 stereo frames. It counts sign changes on the left channel, halves that for cycles, and scales by 44100/2048.

Zero-crossing counting is crude but needs no FFT and is enough for a pure tone. I'll use wide bands, 400–480 before and 800–960 after, to absorb edge counts and resampling wobble. Setting the box to 12 gives a clean doubling that is easy to tell apart. I keep the attribute assertions (now 12 and 0) so a failure points to either the setting or the audio. One thing to check: whether ChannelGetData on a paused FX stream reflects the new pitch or returns stale buffered samples. The test should pin that down.